The app has a search screen, but nothing in the tab bar reaches it. Only the three web tabs, Pick, Latest and About, are present. On top of that, its Share button does nothing when tapped, and a search builds no results address. A fourth "Search" tab should appear after About. Tapping it should open that screen, and tapping it again should behave like the other tabs, so users can find news, products or suppliers and share what they find.

Right now MainActivity creates its three web tabs through CreateTab. It wires each tab-widget child to a Click handler that selects the tab by tag and then calls TabChange. The comment there warns that the child index has to equal the vc value given to each tab, or else the reload check compares against the wrong tab. So the search tab has to be created fourth, right after About, with vcSearch set to 3. Its click should select "search_activity" by tag and call TabChange, the same way the others do. I will reuse CreateTab instead of adding the tab by hand, so it gets the same indicator and shared state. That needs a TabSearch drawable, plus the URL and title strings in Settings.

Some fixes in the search activity belong with this. The empty Share handler should open the overlay through MainActivity.AnimateViewOverlay and store the page's Url and Title as the share target. The search request should be built from SearchPageUrl, the chosen type and the URL-encoded term. The class summary also needs to mention the search tab. A test should check that the tab labels are exactly Pick, Latest, About and Search in that order. It should also check that the existing start page and reload behavior stay as they are.